When a bulk remote transfer (-rt) fails, the per-system error list often says the wrong thing. A system with no activated processor, unsynchronized edits or a failed audit is usually reported as a generic database generation error, and audit messages or the database step's user message are lost. The failure report should name the error that matches the step that failed: no processor found, unsynchronized edits, connectivity errors, or a database generation error carrying the audit or generation messages. Support staff and users rely on this list to know what to fix before trying again.

The failure branch logs each failed step, then picks an error with a switch on stepResult.StepType. The cases are keyed on DataPump, GetLinkedProcessorsOrAllHubsInSystem, GetProcessorConnectivityInformation, GetUpgradeInformation, RemoteTransfer and SearchForMissingInformation. In the TransferStepType enum these are extra members pinned to 10 through 15, after the members the transfer steps actually use. As far as I can tell no step reports those values, so nearly every real failure falls to the default arm and becomes a bare DbGenerationError. A second fault adds to this: ProcTransferRunAuditRuleStep reports UploadTransferDatabase instead of RunAuditRules, so an audit failure could never reach an audit-specific arm anyway.

The enum hints at another fix: make the placeholder members aliases of the real values. I won't do that. Two names for one value make the switch harder to read and can produce duplicate-case errors. Instead I key the switch on the real step types and delete the placeholders. CheckProcessorActivationStatus maps to NoProcessorFoundForSystem. RunAuditRules maps to DbGenerationError with Data.AuditErrorMessages. UpgradeProcessorFirmware and CheckProcessorConnectionStatus go through ParseMultiSystemSessionErrorsResponse. SyncProcessorTweak maps to UnsynchronizedEdits. CreateTransferDatabase maps to DbGenerationError wrapping Data.UserMessage. I also set the audit step's StepType to RunAuditRules and update the comment so it names CheckProcessorConnectionStatus.

The dynamic result and the later check that chooses Add or AddRange stay as they are, because the connectivity arms still return a sequence. CheckProcessorConnectionStatus keeps the null-conditional access, so a null Data still passes null on, and the parser turns that into an empty list. Removing the enum members means any other code that still names them will stop compiling. I need to search the project for those names, and the compiler will catch whatever the search misses.

The test should build a TransferResult with failed CheckProcessorActivationStatus, SyncProcessorTweak, RunAuditRules and CreateTransferDatabase steps, using ExpandoObject data. It then calls GetSystemSessionResultFromTransferResult. It should assert that success is false and that the error types come out in the order the steps were recorded. It should also assert that the two DbGenerationError entries carry "Zone 1 has no loads" and "Sqlite generation failed" in their details, which proves the step data reaches the user.